In the bounds calculation, the matrix built from the root's TRS and then inverted is named as if it mapped root space to world, but it does the reverse. Names that misdescribe a transform invite wrong multiplication order later. The names should state the real direction of each mapping, and behaviour must not change.

The helper builds a matrix from root.position and root.rotation with unit scale, then takes its inverse. That inverse takes world points into the root's frame. Yet the variable is called rootToWorld, which describes the opposite mapping. It is then multiplied by each mesh's localToWorldMatrix, and the result, named local, carries mesh-local corners into root space before they go into the bounds. The arithmetic is already right. Only the names mislead, and "local" is vague about which local space it means.

I rename the inverse to worldToRoot and the product to meshToRoot, so that reading the chain right to left gives mesh to world to root. I am not restructuring the code or reusing root.worldToLocalMatrix, because the unit-scale TRS on purpose leaves out root scale, and swapping it would change the results. A check that the bounds stay identical before and after the rename is enough. The sample-rate renames elsewhere are the same kind of naming cleanup.